A handful of gameplay bugs need fixing. A sniper shot at the target can be thrown off by a citizen passing just behind him: the shot grazes the walker's collision box without touching his body. A target startled late in his 12‑second wait should still run all the way to the exit before the mission fails as escaped. Weapon sway should shrink smoothly as stability rises; today stability 30 sways like 20. Each hit should update the target's posed collision mesh without leaking a new mesh every time.

Some of these fixes live in code I can read directly. WeaponStability.Update divides by stabilityFactor / 20. When stabilityFactor is an integer, that is integer division. Stability 30 gives 1, not 1.5, so the M24 sways a full degree like a base rifle, and anything below 20 divides by zero. Dividing by 20f fixes both. MeshColliderUpdate.UpdateCollider allocates a new Mesh on every bake. It runs from FixedUpdate and again on each shot, so meshes pile up. Keeping one mesh in a field, creating it only when null and baking into it each time does the same job without the garbage. Its existing null-then-assign step still forces the collider to rebuild.

The other two fixes sit in shooting and target AI code that I still need to trace. In the bullet-cam scenario, the bullet camera should stop a little short of the target's body, around z 27 to 28. The headshot reward must still pay out. My guess is that the shot settles on the first collider it meets. A citizen's coarse box counts as a hit even when the posed body mesh would let the ray through, so the bullet camera follows the wrong thing. The fix is probably to look past bounding volumes to the body mesh before taking a hit. I'll confirm that against the raycast code before I change it.

For the escape case, the problem is probably that the wait timer or the fail check doesn't respect a run already under way. It may cut him off or fail the mission before he reaches the exit. The exit is about 21 m away, some 6 s at his pace. The fail reason should only appear after he has really gone.

I'm not taking the obvious shortcuts. Clamping stabilityFactor to at least 20 would hide the division by zero but keep the coarse steps. Pooling meshes somewhere else would be more machinery than one cached field. Widening the shot ray or ignoring citizens entirely would break shots that really do hit a bystander.

The tests have to pin each behaviour precisely. For the shot, I place a Citizen-tagged walker at (0.28, 0, 31) with identity rotation right before firing. His box is then in the line of fire but his body isn't. After the slow-motion replay I check the BulletCam z range, the 1525 coin total and the 25 headshot reward. For the mesh, I grab the collider's sharedMesh after the first shot and assert it is non-null and the same instance after the killing shot. For the escape, I walk forward, wait until about 11 s into the wait and shoot over his head. Two seconds later he should have the Escape animator flag and be between z 33 and 40. After 4.5 more seconds he should be gone with no FailReason yet. After 3 more, "The target escaped" should show. For sway, I buy and select the M24 through prefs and sample the model's local x rotation every 0.02 s for 120 frames. The peak should land between 0.6 and 0.67 degrees, around 1/1.5.

One edge to watch is the sway sample. It has to span a crest of sin(2t), and 2.4 s covers more than half of its roughly 3.14 s period, so it does. Euler angles wrap negatives past 360, so the test maps values above 180 back down. The walker test also depends on Tagged("Citizen").First() being a real walker and not the target, so I'll check how the target is tagged.